Several local variable names in the RDS text-encoding code say the wrong thing about what they hold. ebuByteArr and rt_ebuByteArr hold raw UTF-16 bytes from Encoding.Unicode, not EBU-encoded bytes. ps_name2 is the array that actually holds the converted EBU PS name. Anyone checking the length limits or the EBU conversion loops can easily be misled about which buffer is which. Please give these variables names that match their contents, in this file and in the similar spots elsewhere. Behaviour, limits and the hex strings produced must stay exactly the same.

In the size-check routine, myText is turned into utf8ByteArr and also into ebuByteArr. The second comes from System.Text.Encoding.Unicode.GetBytes, and the EBU_LATIN/RDS_CODE branch compares ebuByteArr.Length / 2 against avail_size, so it counts UTF-16 code units. The RT routine does the same with rt_ebuByteArr. The EBU loops then call get_uni16_to_ebu on that buffer at offset i * 2 and write into a separate byte array. In the PS routine, that output array is ps_name2, which is later passed to BitConverter.ToString to build PS_NAME_HEX.

The trouble is purely one of naming. The "ebu" arrays are the input to the EBU conversion, not its result. The array that really is EBU carries a bare numbered name. A reader working out why the length is halved, or which buffer feeds PS_NAME_HEX, has to trace the encoder call to learn what each variable is. So I'm renaming ebuByteArr to utf16_bytes, rt_ebuByteArr to rt_utf16_bytes, and ps_name2 to ps_ebu. ps_ebu then lines up with the existing rt_ebu and hl_ebu, which already name EBU output arrays in the RT branches.

The code also suggests a larger cleanup. rt_uniByteArr and rt_ebuByteArr come from the identical Unicode.GetBytes(myText) call, so one could be dropped. I'm keeping this to a rename instead. A pure rename is easy to review and cannot change what ends up in RT_TEXT_HEX, RT_HEAD_HEX or gLabel_HL_Length. Merging buffers can be its own step. The same goes for the quirks the nearby comments describe: the "00 " replacement that cannot match BitConverter's dash form, the Replace("00", "") on the RT strings, and rt_ebu being sized to the smaller of bd_len and ebu_lth while the loop runs to ebu_lth. Those deserve their own review and fix. Mixing them into a rename would blur both changes.

Every use of each old name has to change, or the build fails. That includes the length check against avail_size, rt_lth and gLabel_HL_Length in the TEXT_BODY and HEADLINE paths, ebu_lth, all three get_uni16_to_ebu loops, and the PS_NAME_HEX assignment. I'll also search for the old identifiers afterwards so no stale reference is left. The comments next to these lines already talk about UTF-16 bytes and single-byte characters, so they read better with the new names and need no edits.

Other files have the same kind of misleading name, and I'll fix them the same way:
- SetGstr becomes grp_cnt_text for the group-count cell text.
- ret2fina becomes payload_len for the RDS payload length after the 2-byte header.
- tmp_hw_ver becomes fw_ver, since it holds the parsed firmware version.
- tmp_size becomes msg_count, since it is the TMC message count written into bytes 2–3.
- isCntEn becomes frame_done.
- zz becomes n_samples.

Each is a local rename with no change in logic.

Since behaviour must not move, a test should pin down outputs, not names. For a fixed set of inputs, it should check err_ck from the size check, PS_NAME_HEX, RT_TEXT_HEX, RT_HEAD_HEX, gLabel_BD_Length and gLabel_HL_Length under both UTF_8 and EBU_LATIN/RDS_CODE. The inputs should include a short PS name that leaves trailing 0x00 padding, a full 8-character name, and a string with characters get_uni16_to_ebu does not map. The results should be identical before and after. A clean build is the other main check.